When editing or creating from a selected net operator record, the country ID comes out wrong. It is taken from the second column of the records list, which does not hold a reliable country ID. The country should instead come from the operator's stored master data.

In both the edit branch (when blnCreate is false) and the create branch, strCountryID is set from SubItems[1] of the focused item in Lvw_AllRecords. That column probably holds something meant for display, such as a country name, and not the ID itself. So whatever later uses strCountryID gets a wrong or missing value. Column 0 holds the net operator ID, and the edit branch already reads it into strNetOperatorID. I will look up the operator through Factory.DataAccess.CreateNetOperatorMaster().View with that ID and take CountryID from the result. I prefer this to changing which columns the list shows, because that would affect the layout elsewhere.

I need to check what View returns for an unknown ID. If it can return null, this path now fails where it used to read a cell. A test should select an operator whose shown country text differs from its ID and confirm strCountryID matches the stored CountryID, in both branches.